In `Step()`, the tick read sits in a throwaway local `now`, and later the real-time clock for the celebration extras lands in an awkward `now2`. This makes the method harder to read. The names should be cleaned up so that `now` clearly means the real-time clock, with no change in behaviour.

Right now `Step()` reads `_tick()` into `now`, divides by `TicksPerSecond` to get `t`, and never uses `now` again. Because that name is already taken, the later loop over `_extras` has to read `Time.time` into `now2` to compute each extra's `age`. I want `t` computed directly from `_tick() / TicksPerSecond`. Then `now` is free for the real-time value, and the extras loop can use it.

This is purely a rename. The order of evaluation stays the same. `t` still feeds the clock-ran-back check against `_lastT - 1f`, and each `age` is still `Time.time - x.Start`. I need to make sure nothing between the two blocks uses the old `now`, since that variable disappears. A test only has to confirm that the timelines still restart when the clock runs back and that extras still expire after `Event.Duration`.